The delegates for hooking TryCreate in the On.UnityWebSocketSharp.Net namespace declare the result parameter as a plain object with an Out attribute, not as a real out parameter. Their signatures therefore don't match the target method, and hooks cannot assign a result the caller sees. Callers need a true by-reference out parameter.

Right now orig_TryCreate and hook_TryCreate take "[System.Runtime.InteropServices.Out] object result". In C# that attribute on a non-ref parameter only adds metadata. The parameter is still passed by value. So the delegate signature does not line up with a TryCreate whose third parameter is a real out object. Any hook that sets result only writes to its local copy, and the call site never gets the value. This probably also trips up whatever binds these delegates to the method, because the parameter types differ (object versus object&).

The fix is to declare result with the out keyword in both delegates. The attribute alone cannot make the parameter by-reference. Using ref would also compile, but it would drop the definite-assignment rule that out gives hook authors. hook_TryCreate wraps orig_TryCreate, so both have to change together. Otherwise a hook could not forward result to orig. Existing hook methods written against the old form will need out added to their parameter. A test should install a hook that sets result and check that the caller of TryCreate sees that value.